When a CADObject is reused for a second feature after calling Init, the new feature is corrupted. Its WKT still reflects contour state left over from the earlier shape instead of only the new points. Init should give a truly fresh object, so that reusing one shape object for several inserts produces exactly the geometry described after each Init.

Today Init clears points and sets tipo, but it leaves num_contorni alone. Say the first shape is a polygon with several rings, like the outer square plus two holes built through FdoHost.Shape. After Init the contour count still holds the old value while the point list is empty. When the next polygon is built with AddPoint and inserted, the geometry is probably assembled using that stale ring count. So P2 comes out with phantom or misaligned contours instead of the single triangle ring. The fix belongs in Init itself: reset num_contorni to 0 alongside points.Clear(). Asking every caller to build a new CADObject would only hide the problem, because Init exists exactly to allow reuse. Any other per-shape state Init should reset still needs a look.

The test should insert a multi-ring polygon, then reinitialise the same object. It then adds four points closing a triangle at (70,0),(76,0),(70,8) and inserts that as P2. It checks that GetWKT for P2 is exactly "POLYGON ((70 0, 76 0, 70 8, 70 0))", with a single ring and no holes carried over.